In the 2D plan, a wall that meets another wall at a T, or continues beside a wall of a different thickness, is drawn with its end pulled back from its point. This leaves a notch or gap at the junction, and the CAD export keeps stray end lines there. The wall's 2D shape should reach its point and fill the junction, so the plan and the exported drawing both look joined.

Right now the outline is the four vertices from ShareMethods.GetWallVertexs, taken in the order 3, 0, 1, 2. At a T, or beside a wall of another thickness, the end edge (3 to 0 at the begin, 1 to 2 at the end) is trimmed back. The wall's own point then lies outside that quad, and the junction stays empty. I could move the corner vertices out to the point instead, but that would change the wall's bounding and its long edges. Inserting the point between the two end corners keeps the long edges where they are. It only turns the quad into a five- or six-point outline that runs out to the point.

The test for each end is whether the point and the other end's point lie on opposite sides of that end edge. That means the cross products, probably from the class's existing Cross helper, have a product below -0.01. A point on the edge, as at an ordinary corner or a free end, gives a value near zero and adds nothing. Whatever triangulates the outline still needs a look to confirm it handles this concave, non-quad shape. The CAD side also has to change. CreateCADdata should drop end edges whose midpoints lie in or within 1 unit of another wall's mesh outline. Tests should cover a T, an in-line thickness change, and L corners and free ends that stay four-point.